Dungeon direction handling relies on bare integers. Switch cases over `direction` use 0–3, and `passage.room` is indexed with 0 and 1, so a reader has to remember that 0 means north, 1 south, 2 west and 3 east. This is easy to get wrong when adding or editing navigation code. Every direction reference should read as a named compass direction, and behaviour should stay exactly the same.

In `DungeonRoom`, the neighbour lookup switches on `direction` with cases 0 to 3. Each case scans `DM.rooms` for a room whose `pos` is 100 units away: up for case 0, down for 1, left for 2 and right for 3. Later, prop setup checks `passage.room[0]` to pick `northWayPropID` and `passage.room[1]` to pick `southWayPropID`. The mapping of integer to compass direction lives only in the position offsets and the way-prop names, so a reader has to work it out. The same bare indices appear in `DungeonManager` (room generation, opposite-direction pairing, entrance facing, interactive-stuff placement), in `IS_MoveArrow` and in the `MovePlayer` call in `IS_Genie`. I plan to replace them all with the enum in one pass, so the convention is stated in one place.

I cast `DUNGEONDIR` values to int rather than changing `direction` parameters and the `passage.room` indexer to take the enum. That keeps every signature and call site intact, and a C# case label accepts a constant cast. It does depend on the enum's underlying values being NORTH=0, SOUTH=1, WEST=2, EAST=3. I still need to check that declaration, because any mismatch would silently reroute rooms. A good test builds a small dungeon before and after the change with the same seed and compares room positions, passage links and the two way-prop IDs. It should also move the player in each direction and confirm the arrows' goal positions are unchanged.